The desktop client misbehaves in several ways. Lists are filled from background threads, which Mono rejects or crashes on. A quick second click on a tab or refresh loads the same page twice and duplicates entries. A failed comment load tells the user nothing and leaves the comments unable to reload. The window cannot be dragged by its middle on a monitor left of the primary one. The login's remembered account and users list need checking too. The tests should pin all of this so each flow stays on the UI thread and behaves once per click.

The list loaders follow one pattern. A click handler shows panelWaiting, clears xtraScrollableBlog and starts a background thread. The thread then sets newBlogFlag or newBusinessFlag, hides the waiting panel and finally clears the flag. So the busy flag is only set once the thread actually runs, and a second click in that gap passes the busy check and starts a second load. That is where duplicates come from. Hiding panelWaiting and docking the list from the worker thread is a cross-thread window access. Mono tolerates it only while CheckForIllegalCrossThreadCalls is off, and the comment window also draws text off the UI thread, which libgdiplus does not handle well.

The fix belongs in the app. The starters set the busy flag on the UI thread before the thread starts. The workers marshal their panel changes through Invoke, and old controls are disposed rather than just cleared. In the comment window, the whole handling of the reply moves into the Invoke. The fetch is wrapped so a failed request shows "载入信息失败，请重试!" and commentsFlag is still cleared. I could instead guard the busy check with a lock on the worker side, but setting the flag where the click happens is simpler and is exactly what a test can observe.

For the tests, the key is making cross-thread access fail loudly. I want a small helper that turns CheckForIllegalCrossThreadCalls on before the at/comment/pipei clicks and before reloading comments. That way any remaining off-thread touch throws instead of passing by luck. A UserCtlBlog's Load apparently turns the check off again, so the helper only covers the stretch up to that point. Dispose has to turn the check back off so later tests and teardown are not affected.

The busy behaviour gets pinned right after the click. After picRefresh_Click, Busy() must already be true, and once it settles the feed holds 10 entries again. Clicking lblCommentNum_Click twice must leave Busy() true after the first click and give comment ids with no duplicates. The failure path needs the site to be out of reach without touching the test server. I can point WebRequest.DefaultWebProxy at a loopback port taken from a listener I start and stop, so nothing listens there. Then I capture the message from clicking the comments label, restore the proxy, and wait for commentsFlag to drop before the normal reload. This only makes sense for the window of type "2", since that path loads comments on open.

The drag case is a hit test. On a monitor left of the primary one, the screen x is negative, so its low word of lParam holds a two's-complement value. If WndProc reads it unsigned, the point lands far off and the window stops answering HT_CAPTION. The test moves the form to -400, sends 0x84 with x -250 and y 300, and expects a Result of 2. The frmMain side probably needs the coordinate read as a signed short; I still need to check how it decodes lParam now.

Sign-in also gets two checks. Once the poll thread th exists, the saved config holds the account and an empty password, because 记住密码 was not checked. CurrLoginUsers now reads "[li@partsmarket.example]" after Reload, so the stored users list probably uses a bracketed format. I need to confirm the writer matches that. The avatar hover and the chkSecret reset are covered in other tests.